In rigid-body mode the 3D transformation fit should keep the scale fixed at 1 and fit only the rotations and translations. At present the scale is still estimated on every iteration and is only reset to 1 once the fit has converged. The rotations, translations and residuals therefore belong to a scaled solution, and the reported parameters do not match each other. This is most visible when the data carry a real scale difference. The fit needs to hold the scale at 1 for the whole solve, so that rigid-mode results are a true best fit under that constraint.

The solver is an iterative least-squares loop. On each pass it builds the Jacobian with BuildMatrixJ and forms the normal matrix mTJ from the transpose mT and mJ, with the weight matrix in between when bWeighted is set. It then inverts that matrix to get mInv and applies the increments. Column 0 of J is the derivative with respect to scale, column 1 is omega, and the other columns cover the remaining rotations and translations. When the loop converges it sets m_bSolved, and only then, if m_bRigidBody is set, does it overwrite m_dScale with 1.

That late overwrite is the bug. During the iterations the scale unknown moves freely. The rotation and translation columns are multiplied by m_dScale, so the angles and shifts converge to the optimum for some scale other than 1. Forcing the scale to 1 afterwards leaves parameters that are no longer a least-squares solution, and any residuals computed from them are wrong.

I want the scale to take no part in the solve in rigid mode. The simplest way that keeps the matrix layout is to make column 0 of J zero whenever m_bRigidBody is set, in all three equation rows. The normal matrix then has an empty row and column 0, so it is singular. To avoid that I put a unit pivot at position (0,0) after forming mTJ. The matrix stays block-diagonal, its inverse has e0 as row 0, and row 0 of mT is zero. So the scale increment comes out exactly zero, whether or not weighting is used, because weighting never fills a zero row of mT. I also considered shrinking the system to six unknowns. That would shift every index in BuildMatrixJ and in the update code, which is a much larger and riskier change for the same result. Once this is in place the post-convergence reset is redundant, and I remove it.

This relies on m_dScale already being 1 when a rigid solve starts, because the scale now never changes. I still need to check where the initial approximation is set. If it is seeded from anything other than 1 in rigid mode, the scale would stay at that value. The other Jacobian columns keep their m_dScale factor, and with the scale held at 1 that factor is harmless. Non-rigid mode is unaffected, since both the zeroed column and the pivot apply only under m_bRigidBody. I also update the doc comment on BuildMatrixJ to say that column 0 is zero in rigid mode.

Elsewhere I should look at how the residual statistics count unknowns. With the scale fixed, rigid mode has one fewer free parameter, so any degrees-of-freedom or sigma-naught calculation should use that reduced count. That code probably lives outside this loop and needs a look.

A test should fit point pairs made with a known rotation, a known translation and a scale clearly different from 1, with rigid mode on. It should check that the scale is exactly 1 and that the rotations and translations minimise the residuals under that constraint. They should match a reference rigid fit, not the angles of the free-scale fit. A second case with exact rigid data should recover the true parameters with near-zero residuals, both weighted and unweighted. A non-rigid regression case should confirm the results are unchanged.